Property registrations in the business entities use lambdas that name the instance property directly (for example `p => CustomerId`) rather than through the lambda parameter. The current C# compiler probably rejects this inside static field initializers. The project should build cleanly without changing any registered property names.

In `CustomerBillingOfficeEntity`, `CustomerIdProperty` and `BillingOfficeIdProperty` are static readonly fields built with `RegisterProperty<T>(p => CustomerId)` and `p => BillingOfficeId`. The lambda ignores `p` and refers to an instance property from a static context. An older compiler may have let this through inside expression lambdas. A stricter compiler probably treats it as an instance member used without an object reference, so the build fails. The fix is to access the property through the parameter, as in `p => p.CustomerId`. That matches what the registration helper is meant to receive and keeps the same member name.

I am not switching to string-based registration or `nameof`. Going through the parameter keeps refactoring safety and fits the other entities in the Customer and Expense namespaces, which need the same change. Other files in the project should still be checked for the pattern. A test should confirm that each `PropertyInfo.Name` still equals its property name, for example "CustomerId" and "BillingOfficeId", so metadata and data binding behave as before.